The save-and-reopen test for spirals only passes when it runs on a model that starts with exactly one satellite. It hard-codes a count of two after "Add", a section "[2]" in the saved file, and a count of four with "Second" at index three after a Shift-open. When another test leaves an extra spiral behind, or the tests run in a different order, it fails even though saving and loading work. The test should check the same behaviour whatever the starting satellite count is.

Right now the test, inside Keeping_model, adds one spiral, renames it "Second" and saves. It then asserts "Count_spirals=2", a "[2]" section, two satellites after reopening, and four satellites with "Second" at index 3 after the Shift-append open. Those numbers are only right if P.F_All_satellites holds exactly one entry when the test starts. The mouse-wheel test adds a spiral when there are fewer than two and currently never removes it. So the starting count depends on what ran earlier.

I'd rather make this test count-independent than rely on every other test cleaning up perfectly. Before doing anything, I take n as the current count plus one, which is the count the Add click should produce. The saved file then has to say "Count_spirals=" + n, and the new spiral's section is "[" + n + "]". Reopening must give n satellites. The Shift-open appends the file's n satellites to the n already loaded, giving 2n, and the renamed spiral sits last at index 2n − 1. The comparison from "[1]" onward, the command list, the URL and the checksum checks don't depend on the count, so they stay as they are.

To cut down leakage at its source, I'm also changing the companion pieces. The mouse-wheel test now remembers whether it added a spiral and, if so, selects it and deletes it through the DEL_SPIRAL menu item with the confirmation answered yes. Program_init.Run first clears each open form's sender and held Ctrl/Shift/Alt/special keys. That way a Shift left over from an earlier test can't turn a plain Open into an append. The test should pin down that Add yields exactly one more satellite, that the saved count and section index match it, and that Shift-open appends rather than replaces.